The currency check for sales returns built from delivery slips compares TRCURR against a bare literal 160. Nobody reading it can tell which currency that number stands for. The rule should keep working exactly as it does now, but the code should say which currency it means.

Today the sales-return converter treats a TRCURR of 160 as if it were 0 on both the irsaliye and the stfiche, and throws the "Aynı döviz türünden olmayan irsaliye fişlerinden satış iadesi yapılamaz" error when the normalized values differ. The comment says 160 and 0 are interchangeable, but it never says which currency 160 is. I mean to replace the literal with (int)CURTYPE.TRY, so the rule reads as "Turkish lira under its code and under 0 are the same". This assumes CURTYPE.TRY is 160, which I still need to confirm in the enum before relying on it.

The same expression appears in the purchase-return converter and in two order-to-goods-receipt/issue paths, including SiparisMalKabulFisi. I'll update all of them together so no bare 160 is left behind. A shared helper for the normalization is tempting, but a plain constant swap keeps behaviour identical with the least churn. A test should pin down three cases: 160 against 0 passes, equal codes pass, and any other mismatch still throws.